The app start-up wires up a TinyIoC container that nothing registers into or resolves from. That is dead setup, and it suggests dependency injection is in use when it is not. Start-up should set only the services the app really uses, and it should be clear that there is no container.

During start-up, InitialiseServices assigns TinyIoCContainer.Current to AppConfig.IoC. It also builds the context, messenger hub, logger, recorder and navigation. As far as I can tell, nothing in the program registers types into that container or resolves from it, so the assignment only ties the UI project to TinyIoC for no gain. I'm dropping the assignment and the TinyIoC using directive. I'm also cutting "IoC container" from the doc comment so it stops claiming the method sets one up.

I could delete AppConfig.IoC outright. Instead I'm keeping it as a getter-only property that returns null, with a note that there is no container. That way any leftover reads still compile and their intent is plain. The catch is that any remaining reader of AppConfig.IoC now gets null, so callers still need a look. A test should check that start-up leaves the messenger hub, logger and recorder set, and that AppConfig.IoC stays null.